The report data classes in the Interface_CwbbQyzd namespace declare every auto-property getter and setter with a no-inlining directive. This clutters simple data holders such as BalanceSheet, CashFlowStatement, TaxpayerName and bdxxGrid. It also stops the JIT from inlining what are trivial field reads and writes, for no functional reason. These should become ordinary auto-properties, matching the sibling report models that are being tidied the same way. Property names, types and serialised output must stay exactly as they are, because callers and payloads depend on them.

Right now each auto-property in these classes has a getter and a setter, and each accessor carries its own MethodImpl attribute with MethodImplOptions.NoInlining. That covers the top-level holder with BalanceSheet (BalanceSheetVO), the income part and CashFlowStatement (XjllbSummary). It also covers the header class with IdCardNumber, RegistrationNumber, TaxpayerName and the tax period bounds, and the grid class whose bdxxGrid is a List<ZcfzbReportRow>. The attribute is the only reason the file imports System.Runtime.CompilerServices.

The attribute changes nothing about behaviour. It only tells the JIT to keep each accessor as a separate call. A comment in the related Section3 model states outright that it has no effect on how Json.NET reads or writes the value. So the cost is pure noise: two lines of ceremony per property, and a call where a direct field access would do. Nothing in these classes is a diagnostic or profiling hook that would need a stable call frame, so I see no reason to keep it.

I'm removing the attributes outright and leaving each property as a plain get; set; auto-property. I considered adding a central suppression or a comment explaining the attribute, but that keeps the clutter and the inlining barrier. The attribute serves nothing in a data transfer type, so deleting it is cleaner. Once it is gone, the System.Runtime.CompilerServices using is unused and can go too. I still need to check that nothing else in this file relies on that namespace.

Things that must not move: the lower-case property name is deliberately kept so it maps straight to the matching serialised key. The explanatory comments about that, about null parts being written as null or omitted, about the text-typed period bounds, and about bdxxGrid starting as null all stay with their properties. No property is renamed, retyped or given an initialiser. So a missing statement still serialises as before, and callers still have to create the grid list before adding rows.

The same cleanup belongs in the sibling models. In the Interface_CwbbNb cash-flow classes (CashFlowHeader, CashFlowGrid, CashFlowRow) the attribute also sits on the parameterless constructors, and those have to be cleared as well. The large Section3 model has many HtmlTagName-decorated properties; there only the MethodImpl lines and their comment should go, and the HtmlTagName attributes must remain. Any of these files that stops using CompilerServices should drop the import. It is worth a search for remaining MethodImplOptions.NoInlining in this API layer, so nothing is left half-converted.

A test should pin down that behaviour is unchanged. Serialise a populated instance and an empty one of each affected class, and compare the JSON against the current output. Pay particular attention to the lower-case key and to how null statements and a null bdxxGrid come out. A round-trip deserialise should restore equal values. A reflection check could also assert that no accessor or constructor of these types still reports MethodImplAttributes.NoInlining, which guards against the attribute drifting back in.